When saving a material from the viewport, a failure to write the file leaves the temporary render target unreleased, and no exit message is sent, so the viewport never shuts down. Cleanup and exit should happen whether or not the save succeeds.

Right now the save handler calls WaveEditorServices.SerializationService.Serialize with message.FilePath and the material, and only then releases the temporal render target and sends an ExitMessage. The comment there even says so: if Serialize throws, the target is not returned and no exit is sent. That leaks a render target from the graphics device pool and leaves the viewport running in a state that PrepareToRender reset and that nothing ever restores. I want the release and the exit to run unconditionally, so I'm wrapping the Serialize call in try/finally and moving both calls into the finally block.

I'm not catching the exception. It should still reach the caller so the failure is reported, and this handler has no clear way to recover. Because of that, the ExitMessage is now sent even when the file wasn't written. That seems acceptable, since the viewport is meant to exit after this step regardless. I'll update the comment to match. The comment about never undoing PrepareToRender still holds. A test should make Serialize throw and check that the render target is released, that an ExitMessage is sent, and that the exception still propagates.